The project login dialog gives no hint that the user is already known through Windows single sign-on. When a single sign-on identity exists, the dialog should show that name; when there is none, that part of the dialog should stay hidden. The login command, like the other user commands, also relies on WPF message-box result, button and image types. That makes the command hard to drive from automated tests without a real window. The login flow and its error messages should behave as before, but the command should use the MVVM framework's own dialog and message types.

Today `Execute` builds the view model with `GetViewModel()` and opens the "ProjectLoginDialog" with an OK and a Cancel `UICommand`. Each command's `Id` and `Tag` is a `System.Windows.MessageBoxResult`. After the dialog closes, anything whose `Tag` is not a `MessageBoxResult` is logged as "Unexpected Dialog result." and ends with no login attempt. Cancel is logged and ends the same way. The login exceptions (user not found, single sign-on, invalid password, unknown) each show a message box with `MessageBoxButton.OK` and `MessageBoxImage.Hand`. Nothing in the command tells the view model who the current single sign-on user is, so the dialog cannot show it.

For the single sign-on part, I fill the view model before the dialog opens. I set `vm.SingleSignOn` from `singleSignOnService.GetCurrentSingleSignOnName()`, and set `vm.ShowSso` to whether that name is non-empty. `string.IsNullOrEmpty` covers both a null and an empty return. I keep the decision in the command rather than the view so the dialog only binds to a flag. I still need to check that `singleSignOnService` reaches this command through its constructor and the IoC bindings. If it does not, it has to be injected there, and the view model needs the two properties plus the dialog's bindings.

For the type change, I replace `MessageBoxResult` with `MessageResult`, `MessageBoxButton` with `MessageButton`, and `MessageBoxImage.Hand` with `MessageIcon.Error`. Hand and Error are the same stop icon, so users see the same messages. I could leave the WPF enums and only add the SSO fields, but then tests would still depend on `System.Windows` types. The other user commands are moving at the same time: the change-own-password command and the license-keys view model's `PressedDialogButton` also switch to `MessageResult`. If one command kept the old enum, its `is not MessageResult` pattern would quietly treat a valid OK as "unexpected" whenever a caller sets the new type. So every producer and consumer of these tags has to agree, and I will search the project for any remaining `MessageBoxResult` uses.

Edge cases: a dialog closed without a button still gives a null command or a tag of another type, and must still return without logging in. The comment about that guard should name the new type. The four catch branches must keep their message and title strings. Only the button and icon arguments change.

A test should pin down several things. Before the dialog is shown, `SingleSignOn` must hold the service's name and `ShowSso` must be true; with an empty name it must be false. An answer tagged `MessageResult.Cancel`, or with no tag at all, must lead to no login. A wrong password must produce exactly one error message with `MessageButton.OK` and `MessageIcon.Error`. A harness that answers dialogs with `MessageResult` values can drive all of this without a window.